The macro-variable access-protection checks in this form read the protection flag with a bare index of 6. That is hard to understand and easy to get wrong if the flag layout changes. The checks should name which protection they test, and keep behaving exactly as they do today.

Two command handlers, one of them mifirst_Command, check AlnoTo.Common.State.NCAccessProtect[6]. If it is set, they show a VELRETORMessageBox built from AccessPlc and AccessPlc06_MAC, then return. The literal 6 only ties to "macro variables" through the message key name, and nothing at the call site stops someone from changing one index and missing the other. I want both sites to use the named index AlnoTo.Common.CommonConst.NcAccessProtectIndex.MacroVariable, cast to int. That enum already lives in the shared common code, so this file needs no other change. I still need to confirm that MacroVariable equals 6, since otherwise this silently changes behaviour.

I prefer the enum over a file-local constant so every form indexes NCAccessProtect the same way. Other places in the project may still use raw indices and are worth a look later. The message text and the early return stay exactly as they are. A test should set only the flag at that index and check that both handlers stop with the same message. With the flag cleared, both should go on as before.